The base action class exposes its protected helpers under unreadable names: one ends the action, one reports whether it has ended, and one cross-fades the owner's animation. There is also a redundant Finish wrapper. Subclasses call these helpers everywhere. I want them to have clear, descriptive names so that action routines can be read and maintained.

Right now the base class has __n9652595f37edd08c51dfa265, which sets isFinished to true, and Finish, which only forwards to it. It also has __n77adfc95029e73b173f60e55, which returns isFinished, and evf, which forwards to anim.CrossFade. The routines in the subclasses read poorly. For example, a scan loop checks !__n77adfc95029e73b173f60e55(), and every boss action calls evf to play its clip. I'll move the body into Finish and drop the opaque name. Keeping it as an alias would only preserve the noise. The other two helpers become IsFinished and CrossFade. Neither their signatures nor their behaviour change.

These methods are protected, so every subclass that calls the old names has to be updated at the same time. That covers the laser, thunder, poison and breath-ball routines and the scanning loop. While I'm in those files I'll also give the owner accessors readable names: dsj becomes GetPawn, dsk becomes GetPosition, and dsl becomes GetAtk. Any remaining callers of the removed names will fail to compile, which makes it easy to catch one that was missed. The rename adds no new logic, so a successful build plus a quick run of one boss action is probably enough.